The alarm panel sounds the buzzer for the wrong alarms. When a state-2 alarm record arrives for an alarm already present (non-zero RequestID), the item is added quietly with no popup, yet the buzzer still starts. The Japanese comment there says the buzzer should not sound in that case. Operators hear a looping alarm tone for something they have already been told about. Also, starting and stopping the buzzer happens on both the UI thread and a timer thread, so the "is it playing" state can get out of step with the sound. The buzzer should sound only for new alarms and always stay consistent with its flag.

In the state-2 handling, a record below the item cap goes one of two ways. With a non-zero RequestID it calls AddAlarm with an empty time and raises no popup. Otherwise it adds the item with a time and fires AlarmPopupEvent. After that branch, opeSoundAlarmBuzzer(mySetAlarm) runs regardless, so the duplicate path starts the buzzer too. That contradicts the intent noted on that branch, "同じアラームが有った為、ブザー音を鳴らさない". The fix is to call the buzzer only in the new-alarm branch, next to the popup, so it runs only when a popup could be raised. I'm not adding a RequestID check around the call, because the branch structure already expresses the rule. Records dropped at 1024 items still produce no item, popup or sound, and I'll reword the comments to match.

The second issue is concurrency. The stop method's comment already says it is reached from the UI thread and from the timer thread. Both the start path (check !blnPlaySound, PlayLooping, set true) and the stop path (check blnPlaySound, Stop, set false) are unsynchronised check-then-act sequences. Two threads can interleave so that the flag says false while the sound loops, which leaves the buzzer impossible to silence through the flag-guarded stop. I'll add a private lock object and take it in both places, so each check and action is atomic. Locking on `this` is not an option, since the control is a public object. PlayLooping and Stop return quickly, so holding the lock across them is acceptable. Anywhere else that touches AlmBuzzer or blnPlaySound, such as where the player is created or replaced, probably needs the same lock, and I still need to check that.

Tests should cover three cases. A state-2 record with non-zero RequestID adds an item but never starts the buzzer. A record with zero RequestID starts it once, and a burst of such records does not restart it. Concurrent start and stop calls always leave blnPlaySound matching whether the buzzer is playing.